An AddressU32 built with the id-only constructor cannot report its module ids. ProducerModuleId and ConsumerModuleId throw because the producer and consumer Configs are not linked yet, and Compare fails the same way when it falls back to comparing ids. Such an address should return the module ids it was created with until the Configs are linked. Once they are linked, the ids should come from those Configs as they do today.

Right now ProducerModuleId and ConsumerModuleId read producer.parentModule.ID and consumer.parentModule.ID directly. The id-only constructor takes producerModuleId and consumerModuleId but throws them away, and it stores only the config ids, Invert and so on. So any address made that way dereferences null as soon as someone asks for a module id. The doc comment on Compare admits this: when the links are unset it compares ids, but reading the module ids still needs the Configs, so that path also blows up.

I'll keep the constructor arguments in private backing fields and make each getter use the linked Config when one is present, falling back to the stored id otherwise. The Config still wins when linked, which keeps existing behaviour for fully wired addresses and lets module ids follow the Config if it changes. I could give these properties public setters like ProducerConfigId has, but the values are derived and shouldn't be set from outside. The check is per side, so an address with only one link set gets the linked id on that side and the stored id on the other. A Config whose parentModule is null would still throw, and I'm leaving that alone. The constructor comment and the Compare comment need updating. Tests should check that an id-only address returns the ids passed in, that linking a Config makes its module id take over, and that Compare on two unlinked addresses no longer throws and matches on ids.